Across the InstallerHelper code, many references spell out the full namespace path even though the type is already reachable by its short name. Examples are EasyPrinterManagerV2.Model.FaxtoPCSetting.FaxtoPCConfiguration, Cda.CdaDefinitions, System.Environment, System.IO.Path and EasyPrinterManagerV2.Model.Common.AppConfiguration. The same type is written short on one line and long on the next, so the files are noisy and harder to scan. The Fax-to-PC helper is one of the worst cases. I want these references written consistently in their short form, with no change in behaviour, paths or serialized output.

In this file the Fax-to-PC helper builds the per-device settings folder under ApplicationData in two places. One is the output path at the top, and the other is inside SerializeFax2pcConfig. Both call System.Environment.GetFolderPath while passing Environment.SpecialFolder.ApplicationData, so one expression already mixes the long and short form. The config loader creates an object typed as EasyPrinterManagerV2.Model.FaxtoPCSetting.FaxtoPCConfiguration but instantiates it with new FaxtoPCConfiguration(). That shows the short name already resolves in this file. The task-creation call picks Cda.CdaDefinitions.SCAN2PC_CONNECTION_TYPE_USB or _NETWORK depending on IsUSB.

Nothing here is broken at runtime. The problem is readability and inconsistency. The fix is simply to drop the redundant qualifiers wherever the short name already binds to the same symbol. For FaxtoPCConfiguration and Environment, the existing short-form uses on the same lines show that. For CdaDefinitions I need to confirm it resolves through an existing using directive, or because the Cda namespace is reachable from InstallerHelper. I'd rather not add an alias or a new using block for each name. That would just move the noise to the top of the file. Full qualification only earns its keep when two types share a name, and I don't believe that is the case here. Before stripping each qualifier I still check for a second FaxtoPCConfiguration, CdaDefinitions or AppConfiguration in scope, because an ambiguity would either fail to compile or, worse, bind silently to a different type.

The change has to be semantically neutral. XmlSerializer is constructed with typeof(FaxtoPCConfiguration), and the serialized XML depends on the type's namespace attributes and not on how the source spells the name. The output should therefore stay byte-identical as long as the name resolves to the same type. The path strings keep the same concatenation, with the vendor, app name, the Fax2PC segment and the device identifier. The connection-type constants keep their values.

The same cleanup runs through the sibling files so the project reads uniformly. That covers AppConfiguration.MFG, ApplicationName, EPMAppData and AppExeName, along with REQUEST_TYPE.UNREGISTER, Encoding.UTF8, Path.Combine and Directory.GetFileSystemEntries. It also covers the self-qualified calls: Helper.ActivateScan2pc becomes ActivateScan2pc, and CDATask.CreateCdaS2PcTask inside CDATask becomes CreateCdaS2PcTask. Any of those files that lacks a needed using directive will need one, or the build will tell me.

No new behaviour needs a test, but a few things are worth pinning down. A round-trip test can serialize a FaxtoPCConfiguration through SerializeFax2pcConfig and compare the XML with what the current code produces. A test of the Fax2PC folder path for a given vendor, app and device identifier should confirm it is unchanged. The USB and network branches should still pass the same CdaDefinitions constants to CreateCdaFax2PcTask. A clean build with no new ambiguity errors is the main check.